When I close one child window while another is still open, the main buttons come back and sit on top of the remaining child's area. They should stay hidden as long as any child window is open, and only reappear once the last child is closed.

Right now I hide the buttons in the MdiChildActivate handler whenever ActiveMdiChild is set. That depends on activation firing after VisibleBtn has run during the child's close. Probably the close path calls VisibleBtn after the next child is already activated, so the buttons stay visible over the open child. Hooking into activation can't fix this ordering. So I'll react to the thing that actually causes the overlap: FlowLayoutPanel1 becoming visible. At that moment ActiveMdiChild may still refer to the child that is closing. So I defer the check with BeginInvoke and look at ActiveMdiChild only after the close has finished. If a child is still active, I call UnVisibleBtn.

BeginInvoke needs a window handle, so I guard with IsHandleCreated. That covers the panel changing visibility during form construction. I only react when Visible turns true. The hide itself raises VisibleChanged again with false, so this can't loop. A test should pin down two cases. Closing one of two children must leave the buttons hidden. Closing the only child must leave them visible.